The grid row-update code reads its TextBox and CheckBox controls by casting what FindControl returns first to object and then to the control type. The extra hop adds noise, reads oddly, and is repeated across several pages. The same values should be read with plain casts and no change in behaviour, so the code is easier to read and keep consistent.

In the row-update handler, the values for maximoFila and minimoFila come from casting fila.FindControl("txtMaximo") and fila.FindControl("txtMinimo") to TextBox. Activo comes from casting fila.FindControl("ckActivo") to CheckBox. Each cast goes through object first. FindControl already returns a Control, so the middle cast adds nothing. A direct cast from Control to TextBox or CheckBox compiles and fails at runtime exactly as the two-step cast does. That holds whether the control is missing (null) or has the wrong type. So the plan is to drop the object hop and leave the int.TryParse checks and the error message as they are.

The same pattern appears in the storeroom grid's RowDataBound and update code, where ckPrincipal, ckActivo and ckInvGlobal are cast the same way. It also appears in the Excel import, where (Object) wraps cell values passed to Convert.ToString. I am cleaning those places in the same pass, since they are the same kind of noise. A test only has to confirm that things behave as before: valid numbers save, non-numeric input still shows the danger alert, and the Activo checkbox state persists.